The game still depends on PathologicalGames' PoolManager to look up pools by name, such as "Star Labels" or the configured sheep pool. I want our own Continue.Utilities.Pools manager to support lookup by pool name as well, so gameplay code can drop the third-party dependency.

Right now our PoolManager keeps a private allPools list that AddPool and RemovePool maintain. It is used to route despawns to the owning pool, but callers cannot fetch a pool by name. The game controllers call PathologicalGames.PoolManager.Pools[name], so switching them over needs an equivalent name-keyed lookup on our side. I'll expose a public static readonly dictionary of IPool keyed by the pool's GameObject name. It gets filled in AddPool and emptied in RemovePool, the same registration points that already track the list, rather than scanning allPools on every access.

IPool is an interface, so I cast to Component to read the name. That assumes every pool is a MonoBehaviour, which is probably true, but an invalid cast would throw. I insert by indexer, so a second pool with the same name silently replaces the first. Removing by name could then drop the newer pool's entry. A test should register a pool, look it up by name, unregister it, and check that the entry is gone.